The JSON helper class used across the browser code has a one-letter name, and so do its methods. Call sites like C.S(b, "title"), C.Arr(b, "seeds"), C.L(b, "days") and C.N(settings, "visitProbeMinutes") say nothing about what they do, so a reader has to look up the definition each time. I want the class and its readers renamed so a call site shows what kind of value it reads: text, a list of texts, a long or an int. Behaviour must not change, and every caller in every file must still build.

Today a static class named C holds four readers for dictionaries that come out of JavaScriptSerializer, plus the script channel to the start page. S returns the value under a key as an invariant-culture string, or "" when the dictionary is null, the key is missing or the value is null. Arr returns an array of strings when the value is enumerable and not itself a string, and an empty array otherwise. L and N parse the result of S as a long or an int with NumberStyles.Integer and fall back to 0. Sink is an Action<string> that the browser sets, and Send calls it if it is set. The comment above the class already describes this double role.

The problem is only readability. These helpers are called from the task client, the entitlement cache check, the missions settings code and the browser form, and at each call site a bare letter hides what type comes back. "C.L" next to "C.N" is especially easy to misread. Nothing about the behaviour is wrong.

I'll rename the class to JsonFields and the readers to Text, Texts, Long and Int. Those names match the return types, and because the class name appears at every call site, it reads like a phrase. Long and Int are legal method names because the C# keywords are lowercase. Sink and Send keep their names because they already say what they do. I thought about splitting the script channel into its own class, since it has nothing to do with JSON. That would be more correct, but it would also change how the browser wires up StartAction and how the submit path reports results, which is a bigger change than a rename. I'll keep it together for now, under the comment that already says so. I also ruled out extension methods on Dictionary<string, object>. That would change every call's shape and put the helpers on every dictionary in the project.

Inside the class, Long and Int must call Text instead of S, and the method bodies otherwise stay exactly as they are. That means the same null checks, the same culture, the same TryParse flags and the same defaults. Callers in this file need updating. ForgeTaskClient reads "error" from a refused response. ForgeEntitlement.IsCurrent reads "probedAt". ForgeMissions.TaskKey reads "taskKey", and Normalize reads "visitProbeMinutes".

Outside this file, the browser form's submit handler reads taskId, title, prompt, seeds and days and calls Send on both success and failure. The visit-probe code reads probedAt and visitProbeMinutes, and its comment names the int reader, so that comment has to follow the rename. StartAction assigns Sink. I should also search the whole project for any remaining "C." references, because a leftover would fail the build. A short name like that also can't be found reliably with a plain text search, so the compiler is the real check.

Since behaviour is meant to be identical, tests should cover the edge cases of the old helpers under the new names. Text returns "" for a null dictionary, a missing key and a null value. Texts returns an empty array when the value is a plain string, and keeps element order for an array. Long and Int return 0 for non-numeric text, and Int returns 0 when a value overflows an int but still fits in a long. Normalize should still keep visitProbeMinutes only within 1 to 1440. Send with no Sink set should do nothing and not throw.